The mail code and many other classes call members on the CharSequence/Serializable wrappers and on Throwable through names that read as random strings. Nobody can tell what they do. I want these members to have readable names that say their purpose, with behaviour unchanged.

In this file, two places build a CharSequence delimiter for Collectors.joining. One joins entries with ";" and the other joins rejected addresses with ", ". Both fill the delimiter by assigning the string to a field called __n419d09ce27d40ccf8a2fb2a7. Before throwing FieldValidationException, the validation path also calls Throwable.__n350b49d78442d68bfb57f494(). These names say nothing about their role. The same field backs every implicit Serializable operator in the report, viewer, cache and job classes, and the same call comes before throws in logging, config and font code. That font code also calls a similarly opaque static on Font. I plan to rename them to __ref__, __suppressFillInStackTrace__ and __clinit__. A plain rename is better than adding helper conversions or wrapping the throws, because it keeps every call site's behaviour and structure exactly as it is.

The declarations on the wrapper structs, Throwable and Font probably need renaming together with the call sites, and that still needs a look. Every caller in every namespace must move at once, or the build breaks. A test should check that the joined output is unchanged: ";" between entries with no trailing separator, and "" for an empty or fully filtered list. It should also check that a rejected address still produces FieldValidationException with the ", "-joined entries in the message.